The test helper that runs a program's entry point in-process, and its Gtk counterpart, accept extra command-line arguments that no test ever passes. This unused option makes the helpers harder to read and suggests a feature nobody relies on. The helpers should simply run each program with an empty argument list.

Right now Run.Main takes a program name plus a params string array. It loads the assembly's EntryPoint and invokes it with no arguments when Main declares no parameters, or otherwise with the given array. Run.Gtk has the same trailing params and only forwards them to Run.Main. Since the tests never supply arguments, args is always an empty array in practice. I want to drop the parameter from both methods and have Main pass a fresh empty string array when the entry point takes one. A null would be the other obvious choice, but a real process's Main never receives null, so an empty array keeps behaviour identical to today.

Nothing else changes. The output capture, the restoring of Console.Out, the ten-second watchdog and the rethrow of failure all stay as they are. Callers that pass extra arguments would stop compiling, so I still need to check every call site. I expect there are none. The existing tests already cover both kinds of entry point, with and without parameters, and they should keep passing unchanged.